When a vehicle record has an empty service timestamp or last-update timestamp, parsing does not fall back to DateTime.MinValue as intended. Missing dates should give that fallback, and present dates should still be converted as they are today.

Right now the code decides between the converted value and DateTime.MinValue by calling StringUtil.ConvertToDateTime on vehicleDtoArray[12] and [13] and checking whether the result Equals(""). A DateTime never equals a string, so that check is always false. Its negation is always true, so the converter runs every time, even on an empty slot, and the MinValue branch can never be reached. I still need to check what ConvertToDateTime does with empty input. It probably throws or returns something other than MinValue. Either way, the fallback the comment describes never happens.

The fix is to test the raw string with String.IsNullOrEmpty before converting. I prefer this to comparing the converted result against DateTime.MinValue, because that would depend on how the converter handles empty input. It also skips a wasted conversion. Input that is only whitespace still reaches the converter, and I'm leaving it that way. Tests should check that empty or null entries in slots 12 and 13 give MinValue, and that valid date strings still parse the same as before.